When an interest-note line item is switched from a late-paid invoice to one paid on or before its due date, the days late and interest from the previous invoice stay on the line. The note then charges interest that isn't owed. Invoices paid on time should show zero days and zero interest.

Right now the handler behind the document change only writes DniZwloki and Odsetki when DataZaplaty is after TerminPlatnosci. In that case the day count is the truncated difference and the interest is simple interest on a 365-day year. The comment even states that otherwise the two fields are left untouched. That is the bug. The position entity is reused, so choosing a late invoice first and then an on-time one keeps the old 30 days and the old interest. Payment exactly on the due date also falls into the untouched branch, because the check is a strict greater-than.

The fix is an else branch that sets both fields to 0 before RaisePropertyChanged. The comment needs rewording to match. I'm not clearing them up front, because the late path overwrites both anyway. A test should select a late invoice, assert 30 days, then switch to an on-time invoice and assert (0, 0).